The Escolar "forgot password" pop-up page no longer builds. The parameter classes it imports now live under Configuracoes rather than ControleAcesso, and its unqualified PopUp master cast is no longer unambiguous. The page needs to compile and keep showing its title so users can still request a new password.

The page in Escolar.WebForms.Senha imports ControleAcesso.Classes.Parametro, and the parameter classes now sit under Configuracoes.Classes.Parametro. So the using directive has to point at the new namespace, as the other pages referencing PARAMETRO are doing. In Page_Load the master is cast with a bare PopUp. Now that Configuracoes.Library.MasterPages.PopUp exists alongside Escolar.Library.MasterPages.PopUp, that short name is probably ambiguous or resolves to the wrong type. The simplest fix, also used by the Auditoria page, is to qualify the cast as Library.MasterPages.PopUp. From inside the Escolar namespace that resolves to the Escolar master.

I'd rather qualify the cast than drop the Escolar.Library.MasterPages using, because the file may rely on it elsewhere. The only behaviour that matters is unchanged: the title text is set and txtLogin gets focus. A test could load the page and check that the title text shows up and the page loads without errors. Other pages casting an unqualified PopUp probably need the same look.